When a user in the contacts list belongs to no alliance and I open their profile with the "more" button, the user info panel does not show the alliance field properly. It should show the standard "there is not" text instead, as elsewhere in the game.

The contacts test in J15ContactsTests already deletes a contact, confirms through AlertContentElements.YesClick, and waits until the server has received "act.cnd" and only Ann remains. Ann is in no alliance. Opening her info from the remaining contact entry is an easy way to check the empty-alliance case. Today UserInfoControl probably fills its alliance field straight from the user's data, so a missing alliance comes out blank or broken. The fix belongs in the code that fills that field, not in the test. It should fall back to Language.Bookmarks_Dialog.ThereIsNot, a string the project already uses, rather than a new localized string.

To test it, I extend this same test. After the deletion I call MoreBtnClick on Contacts()[0] and wait with GameRun.RunUntil until PanelManager.Instance.IsPanelOpening is false and a UserInfoControl exists. Then I check that its Alliance equals ThereIsNot. Waiting for the panel to finish opening matters, because the field may not be filled during the opening animation. I still need to confirm that UserInfoControl exposes an Alliance property the test can read.